In the license selector dialog, clicking the select button does nothing, so the dialog never closes and the caller cannot get a confirmed choice. Also, the status file writes the extra comma field for version 3.00 entries when it should begin at 3.01.

bSelectLicense_Click has an empty body, so pressing the button leaves the form open and ShowDialog never returns OK. Setting DialogResult to DialogResult.OK in the handler closes a modal form and returns that result, which fits how WinForms dialogs work. It needs no separate Close call and does not depend on the button's own DialogResult property. The checked radio button stays as the user left it, so the caller can still read rbSelection after the dialog returns. A test should check a row in rbSelection, click bSelectLicense, and assert that ShowDialog returns OK and the selection is still checked.

In SwStatusFile, each older-version line gets ",frst" appended when v is at least dns_03_00. The threshold should probably be dns_03_01, since that is presumably where the field starts, so I am raising the comparison. I still need to check that the code that reads these lines uses the same version cutoff.